When an L-J QC graph is printed over the range picked in the QC screen's print dialog, the printout leaves out a point of that range, and the statistics printed with it are computed over the wrong span. The screen hands the graph 0-based start and end indices, but the graph reads its print range as 1-based. Every point in the chosen range should appear on the printed image, with the statistics matching the points shown.

The QC screen probably sets StartIndexPrinted and EndIndexPrinted from QCGraphHelper.GetStartIndex and GetEndIndex, which give 0-based data indices. The fields, properties and comments here describe them as counting from 1, and the paging code in the related print file is built on that. It clamps first to at least 1, caps last at CountQC, and subtracts 1 before calling CalPreValue. It also caps pageLast at EndIndexPrinted while PaintTrend counts its points from 1. With 0-based input, the last point of the range is never drawn and the statistics stop one point short. I am making the 0-based meaning the contract rather than converting at the caller, because that is what the helpers already produce. The paging code then clamps to 0 and CountQC - 1, passes first and last straight to CalPreValue, drops the -1 from xoffset, and caps pageLast at EndIndexPrinted + 1, since PaintTrend's indices are data index plus one.

In this file only the comments need to change. The x-axis loop already stops before EndIndexPrinted + 1 + 1, so its last tick is EndIndexPrinted + 1. Under the old meaning that tick was one beyond the last printed point. Under the new one it is exactly the tick of the last printed point, because ticks count from 1 and printed indices from 0. The comment above that loop should say this. A test should print seven out-of-control points over the full dialog range and count seven separate red spots on the image.